When several system time zones share a standard name, the time zone list keeps whichever comes first in system order. That pick can be a zone without daylight saving, so times shown or converted for that name can be an hour off for half the year. Prefer the local zone, then one that observes daylight saving this year, and make the choice repeatable.

Today `TimeZones` copies `TimeZoneInfo.GetSystemTimeZones()`, puts `TimeZoneInfo.Local` at the front, and walks the list. It probably uses the `names` set to keep only the first zone for each standard name. So outside the local zone, the winner depends on whatever order the system returns. A name shared by a daylight-saving zone and a fixed-offset one can land on the fixed one. The fix is to order the candidates before that walk. I sort by `Id` so the result is stable across machines. Then I put first the zones that are in daylight saving on either 15 January or 15 July of the current year, which catches both hemispheres, and append the full sorted list after them. I keep the existing insert of `Local` at index 0, so it still wins.

The appended list repeats the zones already moved to the front. The first-wins name check should drop those repeats, but I need to confirm the loop body really dedupes that way. The two probe dates are a heuristic. A zone whose daylight-saving period misses both dates, or that stopped observing it, is not preferred. A test should take a standard name shared by a daylight-saving zone and a fixed-offset zone and check that the daylight-saving zone is chosen. It should also check that the local zone keeps its name and that the list comes out the same on repeated builds.